Pushing a value that is itself an element of the same vector can corrupt the vector. If the buffer is full, the push grows it and frees the old storage before it reads the value. The new element is then copied or moved from freed memory. This covers push_back of the first element into a one-element vector, whether the elements are project/comment/topic actions, strings, shared pointers, errors or servers. Every push variant, copying or moving, should give the same result as pushing an independent value, and the vector's layout comment should state this guarantee.

Every push helper here has the same order of steps. It works out the needed room with vectorRoom, then grows the buffer through vectorReserve or vectorAdopt, or through the type-specific reserve such as jjv, lcb or njj. Only after that does it build the element in the slot that vectorEmplace returns, reading from _Val. When growing the buffer moves the elements and releases the old block, a _Val that pointed into the vector now points at freed memory. So the copy constructor (jan, joz, nrf, lzw, jot and the rest) or moveOut reads garbage. For shared pointers it may also bump a use count in a control block it only found through freed memory.

The cause is the order of operations, so my fix is to build the element first. The header comment already says elements hold no pointer into themselves and are moved bitwise. That means I can construct the new element in a stack temporary of the right size, let the buffer grow, and then memmove the temporary into the emplaced slot. A bitwise move is the same thing the reallocation does to the existing elements, so the result is a valid element. The 4-byte actions are plain values, so I copy them into a local of their own type and pass its address to jot, jov or jox. For the 16-, 32- and 64-byte kinds I use stackalloc'd longs, and for the 8-byte moves a single long.

I could instead check whether _Val falls inside the old buffer and recompute its address after growth. Or I could build into the new buffer before the old one is freed. Both would need changes inside vectorReserve and vectorAdopt, and the address check is easy to get wrong for each element size. Copying every time costs one memmove of at most 64 bytes per push, and it is the same pattern in every helper.

Moves need some care. For kvq, moy, mhy, kst and ksz I call moveOut into the temporary before growing. If the source is an element of the vector, that element is left in its moved-from state and is relocated with the rest, and the new slot gets the moved contents. For shared pointers, copying into the temporary raises the use count once. The bitwise relocation and the final memmove leave it unchanged, so after pushing the own element the count should be one higher than it was. The allocator-aware copies, nrf with nct(c), lzw with kna(c) and joz with jgz(c), still take the vector's allocator. They only write to the temporary, which is fine because the object ends up moved bitwise. kvi and kth have the same shape but seem to delegate elsewhere. I still need to check that whatever they call follows the same order. I also update the vectorEmplace comment to say the caller may move the element into the slot, and the class comment to state the guarantee.

The test should cover one helper of each kind and always push an element of the vector into a full vector. I take klf, kly and klc, which probably reach kvz, kxg and kvp. For actions, push 7 and then push the vector's own first element, and both slots should read 7. For strings, push "own" and then its own first element, and the second slot at offset 32 should read "own". For shared pointers, push one and then the first element. The second entry should hold the same object and control block as the original, and the use count should be 3, counting the test's own reference.